When I remove an attachment from a mail while it is open in the message pane, the operation succeeds in storage, but the pane keeps pointing at the old mail. The stored message is replaced by a new one without the attachment, and the old one is deleted. The refresh that follows still works from the deleted mail, so the pane can go on showing the removed attachment, or a message that no longer exists in the folder. After the removal, the pane should show the mail that is now kept, without the attachment, and with that mail's id.

Today, removing attachments calls BaseCommonOperations.RemoveAttachments inside a long operation. That method builds a replacement MailItem, adds it to the folder, copies the flags over and deletes the original. It returns nothing. Once it finishes, the detail control posts refresh(false) to the UI thread. The refresh probably renders from currentMail or currentConversation, and those still hold the original MailItem. So the pane re-renders the deleted item: its HTML still lists notes.txt, and DisplayedMessages keeps the old id, which no longer matches anything in the folder.

The control has no clean way to find the new item on its own. It could reload the folder and match on Message-ID, but that is fragile, because the replacement probably keeps the same Message-ID header while getting a new store id. The operation that creates the replacement already knows which item it is. So I'll make RemoveAttachments return the MailItem it kept. In the control, I'll add a small ReplaceMail(mail, replacement) helper that runs on the UI thread just before refresh. If currentMail is the removed mail, matched by Id, it becomes the replacement. If a conversation is shown, I rebuild the ConversationItem from the same folder and conversation id, swapping that one item. That keeps the conversation view in step too, not only the single-mail view. The swap happens inside the same SafeBeginInvoke as the refresh, so no render can see a half-updated state.

Edge cases: the user may have moved to another mail before the posted callback runs. In that case currentMail won't match the Id and stays unchanged. Rebuilding a conversation that doesn't contain the mail is harmless, because the Select just maps every item to itself. Anything else that calls RemoveAttachments needs a look to confirm it is fine ignoring the return value.

The test should open a conversation with one mail carrying notes.txt. It should select that attachment through the page calls, open the attachment context menu, confirm the message box and click Remove. Then it pumps until the document no longer mentions notes.txt. It asserts that the stored mail has no attachments, that the HTML lacks notes.txt, and that the one displayed message id equals the new stored item's Id. That last check pins down that the pane really swapped in the replacement. I'll move the mail's MIME text into a shared FileMail helper so the existing attachment test can use it too.